SpawnAfter has a field called delayMs, but the code treats its value as seconds. Callers work around this by passing 0.1 when they mean 100 milliseconds, which is misleading. The delay should really be in milliseconds. The example scene and the tests should then use natural millisecond values, and the tests should confirm the resulting wait.

Right now SpawnAfter hands delayMs straight to WaitForSeconds. A value of 0.1 therefore waits a tenth of a second, and the name lies about the unit. The example's CrateSpawner and the test's EarlySpawner both set 0.1f to get a 100 ms delay, so they depend on that mismatch. I could rename the field to a seconds name instead. But delayMs is the name users already type, and millisecond integers read clearly in scene setup. So I'll keep the name and divide by 1000f inside the coroutine. Both call sites then change to 100.

The test currently only checks that at least 0.1 s passes after the level loads. That check can't tell a correct conversion from one that waits far too long. For example, passing 100 without the division would wait 100 s and the check would still pass, as long as the step loop didn't give up first. I'll turn it into a range check: the elapsed time must be at least 0.1 s minus a small epsilon and at most 1 s. That bounds the wait from both sides. The position assertions for the two spawned crates stay as they are.